The error message that comes back from the stored procedure call built around the @xmltext request can be cut short or fail to come through when it is long. Callers should get the full error text the procedure sets, however long it is, so failures can actually be diagnosed.

Right now @errorString is declared as an output NVarChar with no size and an initial Value of string.Empty. That leaves the provider to infer the size, and for an output parameter the inference probably keys off the empty input value. So longer strings set by the procedure are at the mercy of that inference and can come back truncated or raise an error. @errorCode is fine as it is. It is an InputOutput Int starting at 0, so it reads as 0 unless the procedure sets it.

I'll give @errorString an explicit size of -1, which maps to nvarchar(max). Then the length is bounded only by what the procedure writes. I could pick a fixed length instead, but that means guessing the procedure's declared width and keeping the two in sync. Max avoids that guess. I'll still want to check that the procedure's own @errorString declaration is wide enough, because a narrower one there would cut the text before it ever reaches the client. A test should have the procedure return an error string longer than a few thousand characters and assert that it reads back in full. It should also confirm that an empty or unset string still comes back cleanly.